The tax-rate lookup in MDL_FK14 loads every row of M01_KAZEI_BD for all companies. In a multi-company database, another company's tax classes and rates can get mixed into the current company's list. That produces wrong rates. The lookup should return only the logged-in company's rows.

The loader in MDL_FK14 selects KAZEI, SEKOU_YMD and ZEIRIT from M01_KAZEI_BD, ordered by KAZEI and SEKOU_YMD, with no company filter. The table is evidently keyed by KAISYA_CD as well: the FK07 query over the same table is being changed to join on it. So when several companies share the database, PO_Rows gets rows from all of them. The same KAZEI can then appear more than once with different rates, and any effective-date lookup built on this list could pick up another company's rate.

The fix follows the convention used elsewhere in the code. I add WHERE KAISYA_CD = @P1 and pass gstrKaiCd through ExecuteAdapter's parameter list, the same way the currency and FK07 loaders do, rather than building the value into the SQL string. The ordering stays the same, so consumers that walk rows by class and date are unaffected. A test should seed two companies with overlapping KAZEI codes and check that only the current company's rows come back, still sorted. Other readers of M01_KAZEI_BD probably need the same filter and should be checked.